The variable names in DoExplosion in SelfExplosionMaker are hard to follow. Names like obj, localPos2, targetPos and targetPos2 hide which point is where a debris piece spawns and which is the point it aims at. I want clearer names so the explosion logic reads plainly, with no change in behaviour.

DoExplosion places debris pieces on a circle of radius debrisSpawnRaduis in local space. Each piece starts at localPos. A second local point, the normalized direction times 2, gives the outward aim. Both points go through myTransform.TransformPoint and are passed to ObjectsGenerator.instance.ShootBullet along with debrisPrefab and speed. The problem is only the names. targetPos is really the spawn position, and targetPos2 is the aim point, so "target" is wrong for the first one. The event parameter obj is also vaguer than the usual sender.

I am renaming these to spawnPos, aimPos, localAimPos and sender. Every expression and the argument order to ShootBullet stay exactly the same, so behaviour cannot change. That means I don't need to look inside ShootBullet. I also leave the misspelled field debrisSpawnRaduis alone, because renaming a serialized field could drop values already set in the inspector. Changing a parameter name does not affect delegate or event subscription, so no callers need updating. Any test only has to confirm that the debris spawn positions and directions are the same as before.